In the tournament, a player can open the fight screen for a round before the server has sent that round's pairings. Later the server pushes an activity-time notification that carries the pairs, but the already open screen should update to show them. Today this is not covered, so it can break unnoticed. We want the open screen to fill in the opponents when the pairs arrive, and a test to guard it.

The existing PvP test in PvpTests exercises the tournament flow up to clicking Button0 on the fight InfoPanel. It checks the focus-status command and waits until the Pathing level is loaded and the main interface exists. Nothing covers a round screen that opens before the pairings exist. That is the real race: the client can get a step-1 notification with an empty pair list and let the player open the report view. The pair_info then comes in a second msg_notify_activity_time for the same step. If the view only reads pairs when it opens, it stays empty. The code behind the notification probably needs to refresh an open fight screen, and I still need to check that.

I'm extending the existing scenario instead of writing a new test, so the city connection and the Times/me/bob fixtures come for free. The test sends a step-1 notification with no pair_info. It waits for the phone NPC tournament button, clicks it, and expects the join label to read Tournament_10. Then it clicks join and waits for Fight + "report". Next it resends the same payload with pair_info holding me and bob. The test must pin down that side2's first player name becomes "[b6ff83]Bob", and that city.Errors stays empty throughout.